CharacterStateMovementInputScaling reports two scalings as unequal when their UpHillModification or DownHillModification objects are separate instances with identical contents, even though GetHashCode already treats such copies as alike. Equality should compare those nested hill settings by value, so that Equals agrees with GetHashCode and with the value-based comparison of the other fields. This matters for change detection and for hash-based collections.

Right now Equals in CharacterStateMovementInputScaling compares the scalar fields ForwardConstant, BackwardConstant, LeftConstant, RightConstant and UpHillMaxAngle with ==. UpHillModification and DownHillModification are also compared with ==, and for this class that is reference equality. GetHashCode, though, folds in UpHillModification.GetHashCode() and DownHillModification.GetHashCode(), which hash by value. So two copies with equal content give the same hash yet compare unequal. The existing comment even admits this mismatch. I want the nested objects compared by value as well.

I'll use the static object.Equals(a, b) for the two nested fields rather than calling a.Equals(b) directly. The static form handles a null on either side without throwing and then passes to the nested type's own Equals override. Another option is overloading == on the nested type, but that would change behaviour for every caller of that type, so I'd rather not. GetHashCode still calls GetHashCode on the nested fields without a null check. I'm leaving that as it is, and only updating its comment so it no longer says Equals may disagree.

A test should build two scalings with distinct HillModification instances that have equal content and check that Equals returns true and that the hashes match. It should also check that a differing nested field makes Equals return false.